The parm accessor for the packed query on TALDETORSendOutboundCustInvoicePaymentStatusDataContract names its optional boolean parameter `set`. The name is misleading: when the flag is true, the method reads the stored packedQuery into `_packedQuery`. It does not write anything. The parameter also doesn't match the naming used by other data contracts and response classes in this area, which are moving to one name for this flag. Please give the flag a name that matches what it actually does and is the same across these accessors. Its default value and behaviour must stay the same.

Today, parmQuery takes `_packedQuery` and an optional bool `set` that defaults to true. When `set == true`, it overwrites `_packedQuery` with `this.packedQuery`. It then either routes through the chain-of-command helper's parmQueryNext or calls parmQueryCore directly, passing the flag along each time. So `set` does not mean "assign". It means "take the stored value instead of the argument". Anyone reading the method signature or calling it from an extension is likely to get it backwards. Sibling classes have the same problem, and their names are inconsistent: `set` in the vendor invoice refusal contract and the Banqup document response, `_invocationContext` in the Banqup space extension.

I'm renaming the parameter to `useDefault` everywhere in this class: the public virtual parmQuery, parmQueryCore, and the static parmQueryNext on the nested CoC helper, along with every spot where the value is forwarded. The other classes get the same name, so one convention holds across the set. I considered flipping the meaning so that a name like `set` reads naturally. That would change what callers get from the default of true, and the task is to keep behaviour the same. I'm keeping the DefaultParameterValue(true) and Optional attributes and the `== true` comparison exactly as they are. Only the identifier changes.

Edge cases are mostly about callers. Positional callers are unaffected. Any code that passes the flag by name, which X++ extensions usually don't do, would break. That still needs a look across the project before I commit to it. The helper's arg0 naming for the first parameter stays unchanged. The getCallStack handling and the AifQueryTypeAttribute, which points at `_packedQuery`, are untouched, because that parameter keeps its name.

A test should show three things. With the flag omitted, parmQuery returns the stored packedQuery. With false, it returns the supplied `_packedQuery`. Both still hold when a CoC extension is registered and the call goes through parmQueryNext. The other renamed accessors should get the same checks.